The campaign stage button keeps its three mission stars in a generic array. Anything that wants to check or wire a particular star, such as the campaign tests asserting stage 1's first, second and third star, has to go by index. Each star should be addressable by its own name, so that star N plainly belongs to mission N.

Today UIStageButton holds a `stars` array of Images. On refresh it builds a local bool array from the three mission flags of the stage's campaign progress and loops while `i` is under both lengths, setting each sprite to `starOnSprite` or `starOffSprite`. That loop quietly does nothing for a missing slot, and a short or mis-ordered array in the prefab goes unnoticed. The new campaign test wants to read `star1`, `star2` and `star3` off the button directly. Three named Image fields, each set from its own mission flag, match the fixed count of three missions better than keeping the array and adding accessors.

With three direct assignments, a star that is not wired now throws instead of being skipped. That is acceptable, since the button always has three stars, but every prefab that used the array must be re-wired to the new fields. That still needs a look. The test should pin that with missions 1 and 2 done on stage 1-1, star1 and star2 show the on sprite and star3 shows the off sprite.